The command runner for scripted input is hard to read. It splits each line into an array named `a` and converts numbers through a helper named `F`, so the meaning of every `click`, `drag`, `key` and `wait` case has to be worked out by hand. The names should say what they hold and what they do, and every command should behave exactly as it does now.

Today `Run` trims the line, splits it on whitespace into `a`, skips empty lines and lines whose first token starts with "#", and then switches on `a[0]`. The cases index into `a` for arguments, and `drag` runs each coordinate through `F`, which calls `float.Parse` with `CultureInfo.InvariantCulture`. Nothing is wrong with the behaviour. The problem is that single-letter names hide intent, and `Drag(F(a[1]), F(a[2]), …)` reads as noise. I'll rename the array to `words`, since it holds the whitespace-separated tokens, and rename `F` to `ParseFloat`, which says it parses. The invariant culture stays so decimals still parse the same on any machine locale.

This is purely a rename, so the split options, the comment check, the indices and the `Engine.Frame` calls stay as they are. `click` still passes `words[2]` only when there are more than two words, and otherwise passes null. I'll leave the `Click`, `Drag` and `State` signatures alone. `F` is private, so nothing outside this class should break, though it's worth a quick search for other callers anyway. The existing command-script tests should pass unchanged. A parse of a value like "1.5" for `drag` is the case worth pinning down.